Every data manager's public search-text field is misspelled "searchFiler". It is confusing to read and easy to mistype. Callers such as the list pages, ResetActiveObjectsAndFilters and the tests all have to copy the typo. The field should be spelled correctly everywhere it appears, and filtering and reset behaviour should not change.

Each static data manager (TechniqueDataManager, RollDataManager, NoteDataManager, the DataManager-namespace ones like TeamDataManager, and others) exposes a public static string named searchFiler. Its EntryList is built with a lambda that reads that field back as the filter. The list pages write the user's text into it in GetEntries, and ResetActiveObjectsAndFilters clears all twelve of them to an empty string. The only problem is the misspelled name. I could add a correctly spelled alias and keep the old field, but that leaves two names for one thing. Since this is all one project, a straight rename is cleaner.

A rename of a public field breaks every reference, so all of them need to change together. That means each manager's declaration and its filter lambda, every GetEntries override, the reset method, the EntryList doc comment and the technique test. The compiler will catch any I miss. The test should still pin down two things: setting the filter to "GUARD" narrows the techniques, and resetting restores all three.